The IMAP response parser, both the constructor that splits a server line into type, tag, status, code, value, operation and explanation and the helper that decodes LIST/LSUB mailbox names, uses local names like num, num4, text2, text3 and cstr_CodeValue. Readers have to track positions by number to follow which index means what, so reviewing or fixing the parsing is slow and easy to get wrong. The locals should have names that say what they hold, and the comments should match them. Parsing results must stay exactly as they are today for every kind of response.

The constructor trims the response after running it through FixResponse. It finds the first space, takes the first word, and uses it to pick Continuation or Data. For data lines it reads a trailing "{n}" literal size from Raw. It then looks for a second space to get the second word, which it matches against OK, BAD, NO, PREAUTH and BYE. For untagged lines with no status word it splits out Value and Operation. For status lines it reads a bracketed response code when "[" directly follows the status word. Last, it sets Explanation from whatever index num5 ends up holding. All of these positions live in variables named num through num9 and text through text9, so the logic is hard to review even though it is correct enough to rely on.

This need is about readability, not a defect. The names give no hint of their roles. num is the end of the first word, and it is later pulled back by one when it equals the line length. num4 is the second space. num5 is the space before the explanation, and it is assigned in three different places. num7 and num8 are the bracket bounds. text6 is the bracket contents and text8 is the code name. In the constructor I plan to use line, firstWordEnd, firstWord, secondSpace, secondWord, explanationSpace, thirdSpace, openBracket, closeBracket, bracketText, splitIndex, codeName, codeValue and upperValue. In FixResponse I plan keyword, lineUpToName, nameSeparator and mailboxName.

Two locals are pure copies: text4 of text3, and text9 of text8. I can drop them and switch or compare on secondWord and codeName directly. response2 followed by a Trim can fold into one expression that assigns line. None of this changes the result, because the copies are never modified. I considered going further and restructuring the parse into smaller helpers. That would mix a behavioural risk into what should be a mechanical rename, so I keep the control flow and every comparison exactly as they are.

The edge cases I must not disturb all depend on exact index arithmetic. A single-token reply makes firstWordEnd equal to the line length, and it is then decremented so the second-space search starts inside the string. When no split character is found, splitIndex is -1, so codeValue becomes the whole bracket text. The literal check still requires a digit right after "{" and nothing but whitespace after "}". FixResponse still returns early on short lines, non-LIST/LSUB lines, a missing separator or an empty name, and it still replaces every occurrence of the name. The comment that mentions num9 has to be updated to splitIndex. The ToUpper calls whose results are discarded stay unchanged here. They deserve separate attention so this pass can be reviewed purely as a rename.

Nothing outside this file should need changing. The renamed items are all locals, and the fields m_Status, m_Tag, m_Code and the rest keep their names. I should still check that nothing else refers to these locals by name through reflection or the like, though that is unlikely.

Tests should pin down current results before and after the rename. "* 12 EXISTS" should give Value "12" and Operation "EXISTS". "* CAPABILITY IMAP4rev1" should give Operation CAPABILITY, an empty Value, and the rest in Explanation. A tagged OK with "[UIDNEXT 5]" should show the tag, the UidNext code, CodeValue "5", and the explanation after "]". A data line ending in "{342}" should set LiteralSize and HasLiteral. Other cases to cover are a lone "+", a tagged line with an unknown word that becomes Raw, and a LIST line with a quoted name that gets decoded.